The skirmish spawn script has fallen behind the skirmish mode and the wave sides. It still maps the ROUND spawn mode to a CLASSIC skirmish mode and tests a wave for an ENEMY TeamSide. Spawn points should match on the skirmish mode named ROUND, and enemy waves should be recognised by the units' own side, so enemy waves keep spawning.

Right now the spawn-mode check accepts a ROUND spawn point only when the skirmish mode is CLASSIC, with a comment saying ROUND corresponds to CLASSIC. DoSpawn spawns a wave only when its GetSide() equals IgSkirmishWave.TeamSide.ENEMY. The skirmish mode now probably carries the name ROUND directly, and wave sides probably use IgUnit.Side as other code does, for example IgUnit.FindAliveUnits(IgUnit.Side.Team2). So I match SkirmishMode.ROUND against SpawnMode.ROUND, drop the comment that bridged the two names, and compare the wave side with IgUnit.Side.Team2.

I keep the ALL and INFINITY branches as they are. I could keep a translation table from one enum to the other, but once the names line up it would only add noise. I still need to confirm that IgSkirmishWave.GetSide returns IgUnit.Side and that Team2 is the enemy side in skirmish. A test should check two things: a ROUND spawn point is active in a ROUND skirmish but not in INFINITY, and only Team2 waves spawn.